In `GetPointIn`, the first parameter is named `a` while its comment calls it "width a". The bare letter hides what the value means and makes the clamping logic harder to follow. It should be renamed to describe the width it stands for. This matches the cleanup of single-letter parameter names elsewhere in ApertureCommands.

`GetPointIn(a, y, angle)` starts with x equal to y. It turns the angle into half of its reflex part, in radians, and computes Y as x divided by the tangent of that. If Y exceeds `a`, it clamps Y to `a` and recomputes x from the tangent. So `a` is the horizontal limit, a width, but the only hint of that is the comment saying "past width a".

I am renaming the parameter to `width` and rewording the comment to match. Renaming is enough: a longer explanatory comment would still leave the bare `a` in the condition and assignment. The change is purely a rename, so the strict greater-than comparison, the clamp and the recomputation of x all stay as they are. The method is private static and callers pass arguments by position, which I should still confirm, so no call sites need updating. No new test is needed; existing coverage of the clamping, if any, should pass unchanged.